While an earned reward chest is still closed, the ending buttons (for example continue or exit) should stay hidden, so players open their chests before leaving. Right now nothing hides them when a chest becomes pending. The buttons only get shown again once every chest is opened.

Right now CheckPending exits early whenever _pendingRewardCount is above zero. It only fires pendingRewardToggledEvent, with true, after that early return, once nothing is pending. So listeners hear "pending rewards done" but never "pending rewards started". The ending buttons therefore stay visible if they were visible when a chest was earned. The fix is to fire pendingRewardToggledEvent on every CheckPending call, before the early return, passing _pendingRewardCount <= 0. That way the buttons hide while a count is outstanding and reappear at zero. The double-reward toggle keeps its current guard and still only fires when nothing is pending.

I need to check that CheckPending is actually called where the count is incremented, not only where it is decremented. If not, the caller that earns a chest has to call it too. Subscribers now receive false as well as true, so their handlers probably need a look to confirm they hide on false instead of assuming true.

A test should pin down three things: the event gets false while a chest is pending, it gets true once the count reaches zero, and the double reward fires only in the second case.